The "Share Etc." online pause submenu has its own copy of the "Tell A Friend" feature. That copy includes the menu entry, the wait for the Guide to close, the Xbox LIVE sign-in check and a hard-coded compose-message text. It should use the shared tell-a-friend behaviour and the game's common tell-a-friend text instead. Then the message players send and the way the option behaves match across menus, and the text is kept in one place. The menu entry should still appear in the same spot with the same enabled state.

Right now OnlinePauseSubMenuScreen derives from MenuScreen and does the whole tell-a-friend flow itself. It adds a "Tell A Friend" entry whose description names GameConstants.Instance().GameTitleName and which calls OnTellFriend. If the Guide is visible, OnTellFriend stores the player in tellFriendRequested, and Update retries once Guide.IsVisible is false. ShowComposeMessage checks that a gamer is signed in on that controller and signed in to LIVE. If so, it calls Guide.ShowComposeMessage with a fixed "Recording Studio" sentence. Otherwise it shows "Please sign in to Xbox LIVE to tell your friends!". This is a private copy, and its message text is frozen inside this screen.

My plan is to derive from MenuScreenWithTellAFriend, pass JamStudio.GameConstants.tellAFriendText to its constructor next to the "Share Etc." title, and replace the AddMenuEntry call with AddTellAFriend(false). I then delete tellFriendRequested, its check in Update, OnTellFriend and ShowComposeMessage, because the base class should own them. I could instead keep the local code and only swap the hard-coded string for the constant. That would still leave duplicate Guide-deferral and sign-in logic to drift, so it is worse. The friends-list and keyboard deferral in Update are unrelated, and I leave them alone.

I still need to look at the base class. It has to handle the Guide-visible case by deferring the compose message, and it has to do the LIVE sign-in check. Its Update must also run, so if this screen's Update override does not already call base.Update, I have to add that. I also need to confirm that AddTellAFriend's bool means the same as the old last AddMenuEntry argument, and that the entry still lands after the other entries, so the count-based indexing above stays right. A test should check three things: selecting the entry while the Guide is open still opens the compose message once the Guide closes; a player not signed in to LIVE still gets a notice; and the message body comes from the shared constant.